A failure inside TransactionProxy keeps its static lock held. If StartTransaction throws during construction, or Rollback throws during Dispose, the monitor is never released. Every later transaction in the process then blocks for good. The lock must be released on both failure paths, and the original exception must still reach the caller.

Right now the constructor calls Monitor.Enter on lockObject and then calls WasCoreInterface.StartTransaction. If that call throws, no object is ever returned, so no Dispose runs and nothing releases the monitor. Dispose has the same problem: it calls Rollback and then Monitor.Exit, so an exception from Rollback skips the exit. Either case leaves the lock owned by a thread that will never release it, and every other thread waiting on lockObject hangs.

In the constructor I release the lock in a catch and rethrow with a bare throw, so the stack trace survives. A finally would not work there, because on success the lock has to stay held for the life of the proxy. Dispose needs a finally instead, since the lock goes on every path. Monitor.Exit is thread-affine, so this relies on callers disposing on the thread that built the proxy; that probably already holds for the using blocks, but I still need to check them. Tests should make StartTransaction or Rollback throw, then check that the exception still reaches the caller and that a second proxy can take the lock.